Several localized strings in the string table are wrong. Picking German, Italian, French or Spanish lists the four alarm output contact styles in a different order from English, so the same combo position is labelled with different N.O./N.C. contacts depending on language. A user can configure the wrong relay behaviour without knowing it. German also labels the IP erase button "Speichern" (save). Several languages never set the destination IP label. The UI font is requested under a misspelled family name, so Windows quietly substitutes some other font. All of these should be corrected.

The string class holds static fields that `setStringClass` fills per language. The alarm output combo has four contact styles, ALARMOUTSTYLE1 to 4. In the German, Italia, France and Spain cases they run N.C./N.C., N.O./N.C., N.C./N.O., N.O./N.O. A comment in the German case admits this is the reverse of English, so the index that picks each style does not match English. The combo index is what carries meaning: the selected position decides the contact configuration. A user in those languages who picks the entry that reads "N.O./N.O." actually gets whatever English puts in that slot. That is a real hazard for alarm wiring, not a cosmetic one.

I could remap the selected index per language where the combo is read, but that spreads language knowledge into control logic and leaves the labels lying. The right fix is to make every language list the styles in index order: N.O./N.O., N.C./N.O., N.O./N.C., N.C./N.C. That is the English order as the misplaced-order comment implies. The comment goes away because the mismatch it warned about no longer exists. I should check the other cases (USA, ROK and the Chinese case) for the same issue, and probably look at the code that sends the combo index, to confirm the index really is sent unchanged.

Next, German IPERASEBUTTON. It says "Speichern", which means save, on a button that erases an IP registration. It should be "Löschen". DESTINATIONIP is assigned nowhere in the German, France, Spain, ROK or Chinese cases. Because these are statics, a missing assignment probably leaves whatever the previously selected language set, or nothing at all on first use. I am adding "Ziel-IP-Adresse" for German, "대상 IP 주소" for ROK and "目标IP地址" for the Chinese case. The France and Spain cases currently carry Italian text in their neighbouring fields ("Indirizzo IP", "Sensore"), so I use the same Italian wording there for consistency. Translating those two cases properly is a separate job.

The font family is spelled "MS UI Gochic" in the static initializer of langFont and langStr, in the pre-text block near the start of the method, and in both the try and catch branches of every language case but the one at the 2797 block. The catch branch only fixes the spelling in the case at the 2797 block; its try branch uses something else that I leave alone. As the doc comment says, GDI+ passes the name through and substitutes a default family when nothing matches. So the try never fails on the typo and the catch is no real fallback. Correcting the spelling to "MS UI Gothic" is enough. Machines without that font still get substitution, which is the documented behaviour and acceptable.

The try and catch bodies are identical in every case but the one at the 2797 block, which is odd. Reworking that is out of scope here, so I leave the structure as is and only fix the name.

A test should set English, collect the N.O./N.C. tokens from the four styles, and assert that German, Italia, France and Spain produce exactly the same sequence. Comparing against English rather than hard-coding the strings is better, because it pins the rule that index means the same contacts everywhere. The same test should set German and assert IPERASEBUTTON equals "Löschen". The font spelling and the new DESTINATIONIP entries are plain string edits and can be confirmed by reading the code.